The tutorial cheats at its first lesson. To teach crafting, it makes a crafting table appear in front of the player and tells them to tap it for wood planks. In the real game nobody starts with a table: planks and the table itself are made by hand from the package's Craft screen. The lesson should teach that path. The player opens the package, taps Craft, makes planks and then a table, places it, and makes the sword at that table. The grass-digging step should also work on its own: its touch has to land on the grass.

Today `TutorialManager`'s CraftPlanks step gives the player two wood and places a crafting table at a fixed `tableOffset` of (1, 0, 2) from the player's feet. The message points at "the crafting table in front of you". So the first thing the tutorial teaches is a shortcut the player will never have again. The package's craft button already offers the hand recipes (planks, then a crafting table, but not the sword). That is the path the lesson should use. I'll drop `tableOffset` and the `SetBlock` call, and reword the message to "Open your package, tap Craft and make wood planks from it." The later steps can stay as they are. CraftTable still asks for a table from four planks, and once the player places it, the sword step tells them to tap that table. There is now exactly one table, and it is the player's own.

The DigGrass step fakes a finger held at the centre of the screen. Nothing turns the camera first, though, so the touch only hits grass by luck. The walkthrough test has been aiming the camera and touching by hand to get past it. I'll add a `LookAtGrass` call right after `PlaceGrassAroundPlayer`, so the lesson's own three-second hold lands on a grass cell. One edge case: the placed table now sits near the player, at x−1 and z+3 from the feet. The camera turn and the dig must not break it, so the test should check that the table is still there once the step moves on.

The tutorial test in `WorldLifeTests` has to follow these changes. It should expect the new first message, open the package's hand-crafting view instead of touching a conjured block, and tap the table the player placed for the sword. Its manual aim-and-touch for the grass should go. In its place it should assert that the crafting table at the placed cell survives and that the lesson goes on to the wheat step unaided. Hand crafting itself, the table-only recipes and the workstation screens are probably better covered by their own item test than by this walkthrough.